The installer engine is harder to read than it should be. Log calls spell out the full namespace path of the logging helper every time. In the package verification step, the raw bytes of the signed integrity file sit in a variable called `manifest`, which is easy to mistake for the update manifest the install flow returns. The staging path check uses an awkward `base_` name. The WebView2 runtime service also writes out `System.Diagnostics` in full. I want these places tidied so the code reads clearly. Behaviour must not change, because this code verifies and lays down packages.

Today `InstallLatestAsync` and `UninstallAsync` log their start and completion by calling `GalriRel.Installer.Services.InstallerLog.Write` with the full namespace. Nearby code calls `InstallerLocalization.T` and `InstallerTrust.VerifyDetachedSignature` by their short names, so the long form stands out and only adds noise. I want the four log calls to use plain `InstallerLog.Write`. That only compiles if `InstallerLog` resolves from this file, either because the engine sits in that namespace or because a using directive covers it. I still need to check which one holds, and add a using if neither does.

The verification step reads `integrity.json` and `integrity.json.sig` from staging. It keeps the first file's bytes in a local named `manifest`, passes them with the signature bytes to `VerifyDetachedSignature`, and then deserializes the same bytes into an `IntegrityManifest` called `integrity`. Inside this class, `manifest` already means the `UpdateManifest` whose `Version` is logged when an install completes. Reusing the name for a byte array makes a reader stop and work out which manifest is meant. Naming the local `integrityBytes` says exactly what it holds and sets it apart from the parsed `integrity` object. The same bytes still go to both the signature check and the deserializer, in the same order, so nothing about what gets checked or parsed changes.

The path helper builds a prefix from `Path.GetFullPath(root)`. It trims trailing separators, adds exactly one, and then requires the fully resolved combined path to start with that prefix, ignoring case. The trailing-underscore name `base_` is unclear, and it also hides what the value is for. The comment above it already explains that the trailing separator is what stops a `payload2` folder from matching a `payload` root. Calling the value `rootPrefix` fits that comment and makes the `StartsWith` test read naturally. I am renaming only. The trim, the added separator, the `/` to separator replacement and the `OrdinalIgnoreCase` comparison all stay exactly as they are.

The same kind of cleanup belongs in the WebView2 runtime service. There `ProcessStartInfo` and `Process.Start` are written with the full `System.Diagnostics` prefix. A `using System.Diagnostics;` at the top lets both use short names. Before I rely on it, I should make sure no other `Process` type is in scope there that would make the short name ambiguous. The Authenticode check still runs before the process starts, and the exit-code handling stays untouched.

I am not changing method signatures, messages or exception types, so callers need no edits. The exception texts, such as "Invalid internal package signature." and "Package path escapes staging directory.", stay word for word. That matters if any test or log parser matches on them.

Since this is meant to change nothing in behaviour, the useful tests are ones that fix the current behaviour in place. For the path helper, a relative path that resolves into a sibling folder sharing the root's name as a prefix must still throw, a `..` escape must still throw, and a normal nested file must resolve under the root. For verification, a tampered `integrity.json` with an unchanged signature must still be rejected, and a missing signature file must still produce the "no signed internal integrity manifest" error. It is also worth confirming that the start and completion log lines still appear for install and uninstall.